The acquisition object's status read and CAN send are called through unclear names (bxw, ape) in this file. Elsewhere the same operations go by several names. Callers in this file should use the one descriptive name the rest of the code is moving to, so the code is readable and consistent.

This file reads inverter status through acquisition.bxw() in two places: the thermoregulation toggle, which reads it before the stage check, and RefreshThermoButton. It sends the mode frame with acquisition.ape(frame). Those names say nothing about what they do. Other callers reach the same operations as GetStatus, WriteMessage and SendFrame, so one operation goes by several names across the project. The project is settling on GetStatusFlags for the status read and transmit_message_to_CAN for sending a frame, so I point these three calls at those names.

I don't add wrappers or keep aliases next to the old names. That would leave the same muddle in place. This is a pure rename: the order of the status read and the stage check stays as it is, and so does the early return. Every caller in other files has to move at the same time, or the build breaks. That includes the CivDataGrid Measurer calls, which also loses its unused sequenceHandler field. A build that compiles, plus a check that the mode frame still carries the same single byte, covers it.